The DiskAwaker test that checks both configured disks get woken up is unreliable. It runs the awaker's entry point inside the test process after changing the current directory, which affects the whole test run. It then depends on file system change notifications and a fixed one-second wait to see that a file was created on each disk. The test should run the awaker the same way its start command does, in the folder that holds its configuration. It should confirm each disk was touched without relying on watcher timing, and still check that no files are left behind.

Right now RunAwaker swaps Environment.CurrentDirectory to the work folder and invokes the assembly's EntryPoint by reflection, restoring the directory in a finally. That changes global process state while other tests may be running in parallel, and it does not match how awaker.exe actually starts. The assertion side sets up a FileSystemWatcher per disk, collects the directory of every Created event, sleeps for 1000 ms and then expects both disk paths in the list. Watcher events are asynchronous and can arrive late or be dropped. If the awaker writes and deletes its file quickly, the outcome depends on timing, so the test can fail for reasons that have nothing to do with the awaker.

I'll start the awaker as a real child process with mono, pointing at typeof(DiskAwaker.ToolConfiguration).Assembly.Location, with WorkingDirectory set to the work folder and UseShellExecute off. Then the config lookup happens exactly as it does in real use, and the test's own current directory is never touched. I'll wait for exit with a 60000 ms bound and assert the exit code is 0, so a hang or a crash shows up as a clear failure instead of a vague missing-event one. I'll quote the assembly path in case it contains spaces. This assumes mono is on the path of the test machine, which probably needs a check.

For detection I'll use the directory's last write time. Creating and removing a file in a folder moves that time forward. So I'll set each disk folder's write time to a fixed date in 2000 before the run and assert it is later afterwards. This is deterministic and needs no sleep. The existing checks that both folders end up with no files stay. With the watchers gone, System.Collections.Generic is no longer used, so that using goes too.